The proxy test suite has a test that fixes how the internal forms login module behaves: it must render its form with the target id and answer 401 to any password it cannot check. That test should no longer be part of the suite.

Right now `TheLoginModuleShowsItsFormAndRefusesPasswordsItCannotCheck` does two things. It sends a GET to the internal_forms_authentication endpoint with targetId=t1 and expects a 200 and a form containing value="t1". It then POSTs a url-encoded username of DIR\anna with a password and expects a 401. The third assertion treats "refuse what cannot be verified" as a fixed contract. That probably no longer fits where the login module is going, and the test now binds the suite to it.

I could rewrite the test around new expectations. I would rather delete it whole than guess at a replacement contract that isn't settled. Splitting it also seems pointless, because the form-rendering half only matters next to the login behaviour. Before deleting it, I still need to check whether another test covers the form echoing targetId, so that part doesn't go untested without anyone noticing. The `Call` helper is probably still used by the other tests, including the virtual proxy notification test that follows, so it stays.